Under Mono, the Employee screen's grid does not save names typed into its new row. The existing test has to get around this by adding the employee straight to the bound table. Entering more than one employee in a row, one after another, should work as it does on .NET. There is a second problem with Delete. If the row's cell is still being edited, Delete should remove that row only. Deleting the last row should leave the grid usable. A user should be able to add and remove employees from the grid itself, and the tests should show this.

Today the employee test in JobTests starts from Ann and Bob. It calls EmployeeNotifier.dt.Rows.Add("Cid") directly and then clicks Save, because text typed into the grid's new row does not reach the bound table under Mono. The test names this as an open fault. The rest of the test types Ann over Bob's name. It then expects the "Phát hiện dữ liệu nhập sai" message and an unchanged table. So the rename path is covered, but the user's real path for adding an employee is not.

The cause lies in how Mono's DataGridView handles a bound new row. It raises OnUserAddedRow as soon as the row is entered, not once typing begins. It can add the data row twice while the cell is current, and it takes the new row away. I am fixing this in the shared clsDataGridView_ex, not in each screen. There the data row is added through the CurrencyManager as .NET does it, with the new row kept below it. The row goes into its table when it is left or when its edit ends. I prefer this to patching frmEmployee alone. The Unit screen has the same grid behaviour, and a test-side workaround would only hide the fault again. To drive it I need a helper in FormDriver, TypeIntoNewRow. It makes the new row current, begins an edit and sets the editing control's text, which is what a user does.

Delete needs the same care. frmEmployee.btnDelete_Click currently calls Delete on the current row's DataRowView while the grid may still be editing that cell. The edit can then move on to the next row, and a current cell can stay on a row that no longer exists. I will read the bound item first, set CurrentCell to Nothing, and only then delete. frmUnit gets the same treatment. Its Save should also stop when EndEdit refuses a name, so that nothing is saved while a cell stays open.

For edge cases, I want the employee test to type two names in a row, each followed by Save. This catches a second entry into the new row that might double-add or lose the first row. It should then end with Ann, Bob, Cid and Dan in the table, both after the adds and after the refused rename. A new test starts from Ann, Bob and Cid. It puts Bob's cell into edit, deletes, saves, and expects only Ann and Cid to remain. That pins down the rule that the edited row goes away alone. It then deletes Cid, the last row, and saves. After that, moving the current cell to row 0 must still work and show "Ann", and the table must hold only Ann.

On the Unit side, the existing test should also check that the grid keeps three rows after the refused save: the two units and the new row. A test there should delete Box and type Bao and Cuon through the new row, saving after each, and end with exactly those two.